The lambdas in the item object classes (tasks, notes, appointments, journals, contacts, contact groups, documents) use misleading parameter names. In `GetVersit` the object id parameter is named `m_oid`, like the field. In `SaveItem` a string body is called `item`, next to the field `m_item`. In `Load` the source item is called `ewsType` or `wrapperType`. This makes the code hard to read and easy to misread. Names should say what each value is. Behaviour must not change.

In `GetVersit`, `DoGetVersit` takes a lambda of `(iwGroupware, gid, m_oid)` and passes `m_oid` to `GetVCalendarVersit`/`GetVCardVersit`. That parameter hides the `m_oid` field inside the lambda. A reader cannot tell whether the field or the value from `DoGetVersit` reaches the call, even though the compiler always takes the parameter. I rename it to `oid`, so the parameter is still what gets passed. I am not replacing it with the field: `DoGetVersit` may supply a different value, so that would be a real change in behaviour. In `SaveItem`, the string handed to `AddVCalendar`/`AddVCard` is the serialized body, so calling it `item` next to `m_item` invites confusion. `itemBody` says what it is. The assignment to `m_oid` and the `m_oid` argument still refer to the field, as before. In `Load`, `ewsType`/`wrapperType` are really the source item the wrapper is built from, so `item` fits.

The same pattern appears in every item class, so I apply it everywhere for consistency. That covers the explicitly typed lambdas in the appointment and document classes too. No test should observe a difference. The existing load/save/versit paths should still pass, and a build should confirm that no name now refers to something else.